In the file-table building loop, `fileInfo` still carries null-forgiving `!` operators when it is passed to the exclusion check and to the directory lookup, although it is dereferenced plainly elsewhere. These redundant suppressions hide real nullability intent and could mask a future null. They should go, with behaviour unchanged.

Inside the per-file loop, `fileInfo` goes to `iFile.Exclude.IsFileOrDirectoryExcluded` and to `DirectoryTable.GetDirectory` with a `!` suffix. Yet a few lines later `OriginalFilename = fileInfo.Name` reads it with no suppression. That tells me the compiler already treats `fileInfo` as non-null at that point, so the `!` at the two call sites adds nothing. A leftover `!` is worse than useless: if the variable ever became nullable again, it would silence exactly the warning I would want to see. The related signatures in other files probably need a check to confirm they take a non-nullable file info.

I drop the two suppressions instead of adding a null guard. A guard would imply a null case the flow cannot reach, and it would suggest the exclusion and directory paths handle nulls they never receive. Runtime behaviour stays identical: the same arguments flow to the same methods. The check that matters is that the build produces no new nullable warnings. Existing tests covering excluded files and directory resolution should keep passing unchanged.